The graphics translator for CAD toys no longer compiles. It reads the PMI visibility flag and the default CAD and backface colours through the bare settings profile singleton, `OverwriteSettingsProfile.Instance`. The settings profile has become generic: each settings class now derives from it with itself as the type argument, as `ImportSettings` and `GDTSettings` do. The CAD translator needs to read these same application-wide values through the new settings shape, so the project builds again and CAD rendering behaves as it did before.

This translator sets `gfx.ShowPMI` from the profile's `ShowPmi`. It colours CAD toys in two places. When `UsingSpecialColor` is set, it takes the default colour for the toy type from `DefaultColors`, keeping the toy's own alpha. When the display colour is fully opaque, it takes an opaque backface colour from the `CadBackfaceColorProxy` entry. All three reads go through a non-generic `OverwriteSettingsProfile.Instance`. That singleton no longer resolves now that the profile takes a type parameter and each settings class is its own instance holder.

`ShowPmi` and `DefaultColors` live on `ApplicationSettings`. The fix is to qualify each access as `OverwriteSettingsProfile<ApplicationSettings>.Instance`. The command code that reads `VoxelizeNewClouds` already uses that spelling, and the sibling translators for pick labels and cloud point size are moving to it too. I could reach for `ApplicationSettings.Instance` directly, since it resolves to the same static. I stay with the explicit generic form to match the rest of this translator set. I'll also check that the file's usings bring `ApplicationSettings` into scope, because only the base namespace may be imported here.

Behaviour should not change. The alpha handling, the `A == 255` test for backface use, and `OverrideColorRGB` being the inverse of `UsingSpecialColor` all stay as they are. A test should pin down a few things:
- a CAD toy with the special colour gets the default colour for its type, with its own alpha;
- an opaque toy gets the configured backface colour;
- PMI visibility follows the application setting, whether the pane is in a drawing or not.